ClientAsyncHttp only reports OnConnectFailed when the connection is refused outright. If the server answers with an error status such as 500, the failure from reading the response is rethrown inside the async callback rather than being reported, so callers never learn the request failed. The non-success response also isn't closed. A request that has already timed out could also end up reporting both a timeout and a connect failure. Wanted: an error answer should raise OnConnectFailed exactly once, and a timeout should raise only OnRequestTimeOut.

Right now GetRequestStreamCallback catches WebException and sets _isConnectFailedTriggered, which covers a refused connection. The response-side handler just does `throw ex` in its catch block. An HTTP 500 surfaces as a WebException when the response is fetched, so it is rethrown on a thread-pool callback instead of flagging a connect failure. The flag is also set without regard to _isTimeOutTriggered. Once a timeout has fired and the request is aborted, the resulting WebException could probably flip the connect-failed flag as well, so both callbacks would fire.

I'll make the response handler mirror the request-stream handler: on a WebException it sets _isConnectFailedTriggered, and it logs either way. Both handlers will skip the flag when _isTimeOutTriggered is already true. I'm keeping the existing flag-based hand-off rather than invoking the callback straight from the worker thread, so OnConnectFailed still fires on the main loop. In the branch for a non-success status that doesn't throw, I'll close the response so the connection isn't leaked.

On the test side, the timeout test should also assert that OnConnectFailed is never called. The refused test becomes a loop over two targets: a free port with nothing listening, and a listener that replies with status 500. For each target the test waits for the first failure, runs one extra frame, and asserts the count is exactly 1. That pins down "once" and not "at least once".